The quadratic solver and the segment-touching check both give wrong answers in edge cases. When every coefficient is zero the solver reports no real roots, although every value is a root. When the linear coefficient is zero but the discriminant is positive, it divides by zero instead of returning the two symmetric roots. The touch check also reports wrong parameter values (t1, t2) when an endpoint of one segment lies on the other. Callers need correct root counts and touch positions.

In the quadratic solver, the degenerate case where `big == 0.0` returns 0, which is the same count as "no real roots". That hides the fact that every x satisfies the equation, so I return -1 to mark infinitely many roots. Callers that switch on the count probably need a look so they handle -1. The stable root formula uses `Math.Sign(b)`, which is 0 when b is 0. Then r becomes zero, `c/r` blows up and the sqrt term is dropped. Treating a zero b as positive keeps r = -0.5·sqrt(det), so for x² − 4 both roots come out as ±2.

In the segment-touch routine, each block tests whether one endpoint lies on the other segment and should record where that happens. The t1 parameter belongs to segment 1 and t2 to segment 2. When from2 touches segment 1, t2 is fixed and t1 must be the projection of from2 onto from1–to1, but the code projects to2 instead. The to2 block has the roles swapped: it sets t1 = 0 and derives t2 from the from1/to1 match. It should fix t2 = 1 and derive t1 from where to2 lands on segment 1. The from1 block counts the touch but sets no parameters. It needs t1 = 0, and t2 set from whether the foot point is from2, to2, or an interior point through `ReturnT(from1, from2, to2)`. The to1 block likely needs the same treatment, so I'll check it.

Tests should cover these cases. All-zero coefficients should return -1, and b = 0 with a positive discriminant should give two roots of opposite sign. For touches, each endpoint should land in the interior of the other segment and at its ends, and the returned t1 and t2 should be checked against known fractions.